The contact list is only loaded correctly in the happy path. If the contacts fetch after sign-in fails, for example because the server address answers with an ordinary web page, finishing it should leave the list alone and announce nothing. If the user signs in again before an earlier fetch ends, the older result should not overwrite the newer list or trigger an extra refresh. The contact detail view should show the selected contact's own picture. The tests should cover the real sign-in path, where the fetch runs in the background and finishes on the UI thread, and not call the fetch directly.

Right now the contact tests call ContactManager.Instance.FetchContacts() synchronously after SignInToLoginManager. That skips what the program actually does. In onLoginMgrPropertyChanged, a change of CurrentLoginStatus starts a BackgroundWorker, and its RunWorkerCompleted is posted back to the thread that started it. The synchronous call never runs that completion, so the tests can't tell whether the list is stored or whether ContactListChanged fires. The tests need to go through the sign-in, catch the completion, and run it on the test thread when they choose.

In the completion handler, only e.Cancelled is checked before e.Result is read. Reading Result on a worker that ended with an error throws, so a failed fetch does more than log. I'll make the Result branch an else of the error branch. For an outdated fetch, calling CancelAsync is not enough: FetchContacts never checks the cancel flag, so e.Cancelled stays false and the old worker's completion still announces "RefreshList". Rather than thread a cancellation check through FetchContacts, I'll clear _fetchContactsWorker when cancelling and drop any completion whose sender is not the current worker. The completion, not FetchContacts, then sets _contactList from e.Result. That keeps a superseded result out of the stored list, and the Dispatcher-based add inside FetchContacts goes.

For the tests, I'll add a SynchronizationContext that queues posts instead of running them. Take returns the next post and RunNext runs it, so a test controls when each completion lands. I'll also add a small local HTTP listener that answers every request with a page. Pointing ServerPort at it makes the fetch fail the way a wrong address does. SignInToLoginManager gains account and password parameters and sets LoggingIn before LoggedIn. I expect setting LoggedIn when it is already LoggedIn raises no change, so going through LoggingIn makes sure every sign-in starts a fresh fetch. A helper subscribes to ContactListChanged and records the property names. Handlers pile up on the singleton across tests, but each list belongs to its own test, so that doesn't matter.

The renamed happy-path test signs in, runs one post, and expects exactly one "RefreshList". GetContacts must then return users 1 and 2 with alice's own row marked. The new test covers two cases. First, a fetch against the page server, completed, must record no change. Second, with the real port restored, alice signs in and her completion is taken but held back. Then bob signs in and his completion runs. Running alice's late completion afterwards must add nothing. There must be exactly one "RefreshList", and the list must be bob's, which the test expects to be user 1 only. Take is FIFO and bob's fetch starts only after alice's post has been taken, so that ordering is fixed. UserSearch also needs the queue and a RunNext in place of its direct fetch.

The detail test checks that ContactDetailViewModel.HeaderUrl for bob equals bob's imageURL while the signed-in Id is "1". I suspect the view model resolves the header some other way today, maybe from the signed-in user, so its constructor still needs a look. The test should fail until HeaderUrl takes the contact's own picture.

Nearby, the same failed-lookup problem likely affects callers that read e.Result without checking e.Error, such as the people-icon lookup in a view model and the call-history refresh. Those handlers should check Error first too. The call-history case deserves its own test that points at the page server and checks that DictCallHistory is still the same dictionary after a refresh whose contact lookup fails.